The language checks in the tutorial screens compare SelectableObjectsDisplayNames.GetLanguage() against the bare number 1 to mean Portuguese. Nothing in the code says what that number stands for, so readers have to guess or rely on comments. Language selection should read by name, consistently across every script that picks Portuguese or English assets.

In this tutorial manager, the loading sprite choice and the interface, commands and about-app image sets each branch on GetLanguage() == 1. The Portuguese assets go with 1, and every other value falls back to the _en variants. The same magic number shows up elsewhere: in SceneManager, ModeManager, TopicManager, AnnotationManager, SaveManager and ChangeSpriteImageBasedLanguage. Some of those carry comments explaining that 1 means Portuguese, which is a sign the literal is not self-explanatory.

I'll compare against a named Language.Portuguese value in every call site, so GetLanguage() needs to return that type. That is cleaner than adding a named integer constant, because the compiler then rejects stray numeric comparisons. I have to update all callers together, or the integer comparisons stop compiling. The fallback behavior stays as it is: anything that isn't Portuguese still gets English assets. I still need to check how the stored language value is persisted and mapped, so that the value previously treated as 1 still resolves to Portuguese. A test should confirm that Portuguese selects "LoadingImage" and interfaceTutorial, and that the other language selects the _en assets.